When Alice watches a friend's match as an observer, she gets the game's state and the playmat loads, but nothing yet confirms that what the friend is looking at appears on her screen. The watched player's focus on a card should be highlighted on the observer's playmat, and the highlight should disappear when he looks away. Looking away is reported with no target, and that case has to clear the highlight without failing. Without this, spectating is a static view that misses what the player is actually considering, which is much of the point of watching a friend play.

The observe test today walks Alice through joining erin's match. She sees his opening hand in the selection timeline, erin's watcher list gains her, and PlayMatch keeps running. It stops there. It never checks that erin's own interactions, the PlayerInteractedWithEntity messages his client sends, reach her playmat as a highlight. That path is the one I want covered, including the moment erin stops looking at anything.

When erin looks away, his client reports an interaction with the card flavor and a null target entity ID. The receiving side probably asks whether the target is empty through the IsEmptyGUID extension. That extension calls ToString on the ID, so a null reference throws before the comparison with Guid.Empty runs. The result is either a crash or a highlight that never clears. I'll make IsEmptyGUID treat a null ID as empty. I use ReferenceEquals rather than == because EntityID may overload equality, and I don't want the null check routed through that. One alternative is to make clients always send an explicit empty ID. Another is to guard null at each place that reads the target. Fixing the extension once covers every caller that already treats an empty ID as "nothing", and it accepts messages that genuinely carry no target. Null and Guid.Empty then mean the same thing.

The test needs enough of the playmat to observe a highlight, with no scene loaded. It needs a RendererManager, and the manager needs a configuration factory. So I'll add a small MonoBehaviour implementing IConfigurationFactory that builds a PhoenixMatchConfiguration, gives it a DataComposition, and attaches its components. PrimeConfigurations can be empty. I also create a DeathPredictor, which the match's renderers probably expect to exist. For erin's hand I build an inactive GameObject with a SubscriptionProvider bound to Player1's hand composition, a TopCardArea and a ChildListRenderer, then activate it. Keeping it inactive until every component is added avoids partial initialization. The card under test is the hand's last child, since that is the top card the area lays out and the one that gets a configuration.

The OpponentInteractionRequester also goes on an inactive object. Its private suppressDuringAnimationTimelineActivity field defaults to suppressing highlights while animations run. In the test, timeline activity is likely present right after the match loads, so I switch the field off through reflection before activating. Reaching into a private field is not pretty, but adding a public setter only for a test seems worse.

The highlight check looks the card's composition up in manager.GetCards(int.MaxValue). It then reads OpponentInteracting from the PhoenixMatchConfiguration. The lookup can miss while the layout is still settling, so a miss must count as "not highlighted" rather than throw. Erin then writes an interaction naming the card. The test waits with EngineLoop.RunUntil, up to 5 seconds, for the highlight. Next erin writes the same interaction with a null target, and the test waits the same way for the highlight to go. That second step is what exercises the IsEmptyGUID change.

So the test pins down both directions on the observer's screen: erin's focus shows up on the matching card, and a targetless report removes it. The test name and the class summary should say that Alice sees what erin looks at. The file needs the System, System.Reflection, renderer-management and interaction-message namespaces for the new pieces.